The application-type editor has a private helper that looks up how many bytes an application's record needs, and it is simply called Size. The form probably already inherits a Size member from its control base class, so the helper hides it. That gives a compiler warning, and calls such as Size(application) are easy to misread as being about the window's dimensions. The helper should get a name that says it is about record size and no longer clashes. The byte-budget behaviour must not change.

Right now Size(string application) looks the name up in Applications and returns a.size, or 0 if the application is unknown. It is called in three places. Both CheckNumofBytesLeft overloads use it to add up the cost of the channels that own their record. The channel-assignment path uses it to check whether the bytes left, excluding the current key, are enough for the new application's record. The class holds ComboBoxes, so it is very likely a Form or UserControl. A method called Size on such a class hides the inherited Size property. Any reader, or the compiler, then has to work out which one is meant.

I could keep the name and add the new modifier to silence the warning. That still leaves a member that looks like the control's geometry but actually measures bytes. Renaming it to something like RecordSize removes both the clash and the ambiguity, and the name matches the doc comment about "the record's size". The helper's logic stays exactly the same, including returning 0 for an unknown application, so an unmapped entry still costs nothing.

I need to update every call site in this file and make sure nothing else in the class refers to the method under its old name. Uses of the real Size property, if there are any, must stay untouched. The test utility has the same problem with a Select() helper that hides Control.Select(), and it gets the matching rename to SelectPanel. A test should confirm that the byte budget is unchanged: an application whose record fits in the remaining bytes is accepted, a larger one is refused, and an unknown application costs 0 bytes.